Opening and closing the Escape pause menu breaks the game's timed sequences. The opening dialogue, the intro's fade and the restart after pressing R get cancelled instead of simply waiting. Pausing should hold them, and resuming should let them finish, so a pause never strands the player.

Right now both Escape branches in AdministradorJuego and the Continuar button call StopAllCoroutines. That is there to kill the pending focus effect, Enfocar on pause or Desenfocar on resume. But it also kills every other running coroutine: the intro fade, the opening dialogue and the restart sequence. The pause already sets Time.timeScale to 0, and those sequences probably wait on scaled time, so they would hold on their own. I want to stop only the opposing focus coroutine. For that, MenuSalir and ReactivarJuego need to start Desenfocar and Enfocar by name, so that StopCoroutine by string can target them.

While here, the intro start checks GetMouseButton, which fires on every frame the button is held. Probably it should be GetMouseButtonDown. The test should cover three cases. First, waiting after a pause shows the "extra long fork" dialogue line. Second, pausing and unpausing during a new game's intro still lets Empezar reach manoActiva. Third, pausing right after R and then pressing Continuar still completes the restart: the old Tenedor is gone and Titulo is inactive.